Sound and network calls across the game objects (GamePerson, GameBus, GameMoney, GameMuseum and others) still reach their managers through the generic Singleton<T>.Instance form. Other code, such as OSManager, already uses the shorter Manager.Instance form. These call sites should use that same form, so access is consistent and easier to read, with the same sounds and behaviour as before.

In GamePerson, every sound call goes through Singleton<SoundManager>.Instance: the invite sound, the delayed EndingTheEnd sound, and the drill and hammer animation-event hooks. Next to them, OSManager is already called as OSManager.Instance. That mix is the only problem here; nothing is broken. I plan to call SoundManager.Instance directly everywhere. This probably relies on SoundManager exposing a static Instance, most likely through its Singleton base. I still need to confirm that it does, and that it resolves to the same object, so that PlaySound and StopSound keep the same looping and stopping behaviour, for example BusMove in GameBus.

The same rewrite applies in GameMuseumBreak, GameLevelPart, GameAnimal, GameMuseum (including NetworkManager.GetCloseSec and PlayBgm), GameMoney, GameOpenningBalloon and GameBus. Arguments and call timing stay exactly as they are. I am keeping the Singleton class itself, because other code may still depend on it. There is no behaviour to test beyond a compile check and a smoke check that sounds and BGM still play.